When an admin adds a user on the user-management form, nothing on the form confirms that the add worked. It needs a visible confirmation message in labelMessage, so the admin can tell a successful add apart from a refused one. The add test should check this.

Today btnAdd_Click writes an "added" entry through clsLog.EventLog, reloads the list with LoadUsers, and selects the new id in listUsers. It never touches labelMessage, so a successful add leaves the label as it was. A refused add probably writes its own text there. Because of that, the test can only prove success by reading the database afterwards, and an admin looking at the form gets no feedback at all. I'll set labelMessage.Text to "Added." at the end of the success path, after the list is reloaded and the new id selected, so the text appears only when the add actually went through.

For the test, I first click btnAdd with the fields still empty and record whatever text labelMessage then shows. After filling in the fields and clicking again, I assert the label text has changed. This way the test doesn't depend on the exact refusal wording. The existing database checks on AccessLevel and Active stay as they are.